The numeric editor dialogs on the HMI misbehave. Typing a number appends to the old value rather than replacing it. ENTER can be pressed while the text is not a valid number, for example just "-". The dialogs also do not open where the shell places them, so successive dialogs can appear in different spots. Operators need the editors to open in a predictable place, and they need to start a fresh number by simply typing, without clearing the field first. Confirming an invalid value must not be possible.

ShowEditDialog(double) and ShowEditDialog(int) build an InputValue from the current value's text only. Nothing ever tells the keypad whether that text parses, so ENTER stays usable when the text is something like "-" or empty. I'll give each InputValue a validator that calls double.TryParse or int.TryParse, matching the requested type. Then in inputValue_OnTextChanged I'll pass iv.IsValid to numericKeyPad.AllowEnter on every change. A test should press CLR, "-" and "5" and read ENTER's Enabled state after each key, expecting false, false, true, with the dialog returning -5.

The keypad also needs a flag that is set in showPad and cleared by the first key. If that first key is a single character, it empties the text first. Multi-character keys like BACK edit the value already shown, so 2.5 followed by BACK and 7 gives 2.7, while typing 1, 4, ., 7 gives 14.7. For placement, the form's StartPosition currently keeps its default, which probably lets Windows choose the location. Setting FormStartPosition.Manual should make the location we assign stick. A test should open three message boxes in a row and check that each one sits at the shell form's location.